The turn square doesn't look right. At its flash it should show the current player's orange or cream and then fade smoothly into the dark blue board, but it blends in wrongly. Other uses of the player colours don't come out as the exact colours either. The half-second beat also drifts: after the game runs for a while, the flashes and blips stop landing on the beat or stop altogether. Both need fixing so the rhythm and the colours stay right for a whole session.

The player colours are built with the integer constructor and an alpha of 1. On the 0–255 scale that is nearly transparent, so anything drawn plainly with ColorPlayerLeft or ColorPlayerRight is not the real colour. The pulse then uses new Color(colour, _pulseAlpha), which only replaces the alpha and leaves RGB at full strength. SpriteBatch's default blending probably expects premultiplied colour, so this draws closer to additive than to a fade into the board. I'll drop the alpha argument so the colours are opaque. For the pulse I'll multiply the colour by _pulseAlpha, which scales all four channels and gives a proper premultiplied fade. ColorBg also carries alpha 1; I'll leave it, but it's worth checking where it's used.

The beat check Math.Abs(_timer % 0.5) < 0.001 only works if a step lands within a millisecond of each half second. The fixed step is slightly longer than 1/60 s, so the beat slides further into each step over time and the check eventually stops firing. Comparing the remainder against gameTime.ElapsedGameTime.TotalSeconds fires on exactly the step that crosses each boundary, however far the drift goes. Tests should check the square's pixel against a lerp from the board to the player colour at the expected pulse. They should check the flashes at the beat and just before it, check that the beat still lands after hundreds of seconds, and check that the score mark equals Orange exactly.